Several test base classes each carry their own copy of the same helpers. One saves an integer preference and flushes it, and another ends a run through the character's death path and then waits until the continue panel appears. These copies have already drifted apart in name, so the store tests call it DieToContinuePanel while the screens tests call it Die. I want every test fixture to share a single definition of each helper, so that future tests stay consistent and a timing change only has to be made in one place.

Today the store test base class has its own DieToContinuePanel. It calls GameController.instance.character.die("test death") and then runs "wait 100", because the continue panel opens 80 steps after death. ScreensTest has an identical method named Die. The Save helper, which calls PlayerPrefs.SetInt and then PlayerPrefs.Save, appears separately in ScreensTest, ServicesTest and RunTests. All of these classes derive from GameTest, so the obvious home for both helpers is GameTest itself, as protected members next to StartRun and Relaunch. Save can stay static there. I keep the name Die rather than DieToContinuePanel because ScreensTest already uses it and it is shorter. The store file then drops its protected copy.

In this file, DieToEndScreen calls Die and then taps continueExitButton. The store, purchase and rewarded-video tests call Die directly. StoreOpensFromTheContinuePanel... still asserts on Die's return value containing "continue panel (cost 50)", so Die has to keep returning the Run output. ServicesTest.EndGame reaches the panel by a different route, dropping the runner below its platform, so I leave it alone. I also need to check that no derived class still declares its own Save or Die, because a leftover copy would hide the new one with only a compiler warning. Behaviour should not change at all, so passing the existing tests is enough; no new assertions are needed.